The self-test that checks weapons keep their proc after being picked up is wrong when one weapon was chosen for both the chain slot and the immobilize slot. Such a weapon is only checked for chain. The test should check every proc the weapon was chosen for, so a lost immobilize proc does not go unnoticed.

Right now the pickup check uses a ternary. If weaponName equals chainWeapon it asserts chain > 0f, and otherwise it asserts immobilize > 0f. The existing comment even says it: a weapon found for both slots is tested for chain both times. So if the same weapon fills both chainWeapon and immobilizeWeapon, its immobilize value after pickup is never asserted. A regression that drops only the immobilize proc from the picked item's shared data would pass.

I'll replace the ternary with two implications joined by AND. If the name matches chainWeapon, chain must be positive. If it matches immobilizeWeapon, immobilize must be positive. For a weapon in only one slot the result is the same as before. For a weapon in both slots, both procs have to survive. The comment needs updating to match.

A parallel self-test in another file uses the same ternary with procName and immobName. It gets the same fix, so the two stay consistent.